After I close the port with keep-alive on, the API keeps pinging the closed port, and a few seconds later ConnectionDead fires even though I disconnected on purpose. Starting keep-alive again, for example around streaming, can also leave more than one pinger running. Closing the port should stop keep-alive so no false connection-lost event follows. Separately, the debug mode passed to the API constructor should also reach the communication layer, which today always runs with it off.

StartKeepAlive overwrites _keepAliveCTS with a new source without cancelling the old one. So a pinger that is still running keeps going, and CancelKeepAlive can only reach the newest one. Both the Task.Run lambda and the catch filter read the field rather than the source made for that call. If another start replaces the field in between, the pinger may pick up the wrong token, and the filter may check a source that was never cancelled, so an OperationCanceledException from a properly stopped pinger escapes. ClosePort never touches keep-alive, so after a manual close the pinger writes to a closed port and ends up raising ConnectionDead.

In StartKeepAlive I call CancelKeepAlive first, then create the new source, assign it to both a local and the field, and let the lambda and the catch filter use only the local. That keeps each run tied to its own token and means only one pinger runs at a time. ClosePort calls CancelKeepAlive before anything else, for every DisconnectReason. I still need to check whether anything in this class restarts keep-alive after a cancel. The other class guards its restart with an enabled flag, and a restart here would undo the stop in ClosePort. The constructor should pass debugMode to the GenericCommunicationFunctions constructor in place of the hard-coded false.

For the test, I connect with keep-alive on and start streaming, then stop it twice so keep-alive is restarted more than once. Then I close with ManualDisconnect and assert that ConnectionDead stays silent for several seconds. A second check builds GenericCommunicationFunctions with debug on and confirms that it still reports errors normally.